The scroll bar drawing code in the save/load list labels the bar's horizontal position as `width`. It is actually the left edge, and the real width is a separate literal 20. Anyone reading or changing the layout can mix these up. The variable should be named for what it holds, and the drawing must stay pixel-for-pixel the same.

When `numSlotsToDisplay < numStories`, the scroll bar branch computes `Functions.CenterX + 540` and stores it in a variable called `width`. That value goes in the X slot of the track `Rectangle` and, offset by `horzSize`, in the X slot of the gray thumb rectangle. The true width of both rectangles is the literal 20, or `20 - (2 * horzSize)` for the thumb. So the name `width` sits right next to an actual width and reads as if it were one. Its neighbours are already named by role (`top`, `height`), so I'll rename it to `left` to match.

This is a pure rename. The value, the arithmetic for `newtop` and `horzSpace`, and both `DrawFunctions.Draw` calls stay the same, so rendering shouldn't change at all. I'm leaving the magic numbers alone rather than turning them into fields. The goal is clarity with no behavioural risk. This goes alongside similar misleading-name cleanups in other files, like `center`→`origin` and `ignored`→`playerIndex`. No new test is needed beyond confirming that the scroll bar draws in the same place.